When a checklist's attachment is removed, the stored file is deleted from disk at once, before the database transaction commits. If saving or committing then fails, the database still points at a file that no longer exists. File deletion should only happen once the database changes are committed.

Today, in the attachment cleanup path, a file entry whose UsageCounter is 1 or less is deleted through _fileService.Delete right away, and its entity is marked Deleted. The actual removal of the row waits for SaveChangesAsync and ta.Commit. If either of those throws, the catch path runs and the transaction does not commit, so the row survives. The file on disk is already gone, though. Disk operations don't take part in the transaction, so the only fix is ordering: do the irreversible step after the commit succeeds.

I'll keep a per-controller list of deferred actions. Each action captures the FileEntry in a local variable so the closure holds the right object. After ta.Commit I run every queued action. If the commit fails, nothing runs and the files stay. The worst case is then an orphaned file, which is far better than a dangling reference. Controllers are probably created per request, so the list shouldn't leak between requests, but that is worth confirming. The same pattern is needed in the measures, effectiveness and locations controllers.

A test should force SaveChangesAsync or Commit to throw and check that the file still exists. A second test should check that the file is gone after a successful update.